The value-check code for Measure and Date fields is hard to read because its loop and split variables follow no common style. One loop names its element `_part`, another `raw_part`, and the split result is `name_value` in one place and a reused `_part` in the other. So `_part` means a string in one block and an array in the next. I want these renamed to match the project's usual C# naming, with consistent names in both blocks and no change to any result. This belongs with the other naming cleanups being made across the Waiver code.

Today both blocks loop over `ands`. The Measure block calls each term `_part`, checks `StartsWith("max")`, splits on ':' or '=' into `name_value`, and compares the Measure value in lb or kg against the parsed number. The Date block calls each term `raw_part` and compares it with "min=today". It then splits it into an array that it also names `_part`, and switches on its first element. Only "minimumage" does anything, comparing the computed age with `int.Parse` of the second element. Using `_part` for a string in one block and a `string[]` in the other is the confusing part. The underscore prefix and snake_case also don't fit C# local naming.

I'll call the term `part` in both loops and the split array `nameValue` in both. The scopes are separate `foreach` blocks, so the shared names don't clash. Giving the same role the same name makes the two blocks easier to compare. I'm keeping the split rather than switching to some other parsing approach. That would change behaviour, and this work is meant to be renaming only. Every comparison, early return, `Substring(0, val.Length - 2)` and `int.Parse` call stays exactly as it is, and so do the comments.

A rename can't change behaviour, so no new test is strictly needed. Existing tests should still pass: a "max=" term with a kg and with a lb suffix, a max term with no unit, "min=today", and "minimumage" with the reference date stored as either a DateOnly or a string. The other files in this cleanup get similar fixes: the spelling of `LocalizableStringField` and `GetWaiverEntriesForStatus`, descriptive names for the local functions, and plain type names instead of odd aliases.